In the sales-by-supplier-and-brand screen (frmVendutoPerFornitoreEMarca), the supplier's code, the supplier's name and, with "more detail", the article's bar code are not filled in the grid's columns. A user reading the report therefore cannot tell which supplier a row belongs to by code or name, or which article a detailed row is. Every row should show the supplier's code and name next to the brand, quantity and amount. In the per-article view each row should also show its bar code. When sales are summed by brand, that bar code cell should be empty.

Both queries are built from one constant, `venduto`. It lists the supplier id and description, the brand description, the margin percentage and amount, the sums of euro and stock, a NULL, the sums of quantity and net, the average price, the brand id, the supplier id again and `MAX(v.obsoleto)`. The same constant then carries on into the FROM subquery and the joins. `whereScadenzaCons` puts `v.idArticolo` in front and groups by article as well. `whereScadenzaPrev` groups only by supplier and brand. Each query ends with its select list at the obsolete flag, so nothing follows it. The grid probably binds its columns by position to the columns of VendutoPerFornitoreEMarca. If so, the columns meant for supplier code, supplier name and bar code sit past the end of what the query returns, and that would be why they stay blank.

I want to add three trailing values: the supplier code, the supplier name, and then the article code or NULL. I do not want to reorder the existing ones. Reordering would shift every column the grid already reads correctly, such as brand, quantity and amount. Appending leaves those positions alone. The third value differs between the two queries, so one string can no longer serve both. I will split it in two. `venduto` ends the select list with `f.idFornitore, f.descrizione, `, and a new `vendutoDa` holds the FROM part. Each query then puts its own last item between them. `whereScadenzaCons` uses `v.idArticolo`. `whereScadenzaPrev` uses `NULL`, so both forms end with the same three trailing columns.

Grouping stays valid. The supplier code and name depend on `f.gid`, which both GROUP BY clauses already include. The article code depends on `v.gid`, which only the per-article query groups on, and only that query selects it. No new `?` placeholders appear. The start, end, payment text and supplier values therefore still line up by position, and `whereFornitori` appended after HAVING keeps working. A subquery row with no supplier goes through the LEFT JOIN and yields NULL code and name. That matches how the existing supplier columns already behave.

The comment above `mdb` should say that the last columns are the supplier's code and name and the article's bar code, with none when summed by brand. I should also check on the form side that its column bindings point at these trailing positions and not at the leading supplier id or the leading article code.

The screen test should stop reading the old "codice" column and the raw first record value. It should read the grid's own data columns: supplier code, supplier name, brand, quantity, amount and bar code. It should expect "7 Fornitore Sette Marca A 2 24.40" and the others in the summed view. The bar code column is empty there, so the formatted row needs trimming. With the detail checkbox it should expect the same rows ending in ART1, ART2 and ART3. After picking supplier 8, only the ART3 row should remain. That checks that the added columns did not disturb the parameter order.